When an asset is loaded from an asset bundle, loading the same asset again should return the object already loaded. Today the cache entry is stored under the bundle's name, not the asset's name. A repeat load misses the cache, and different assets from one bundle overwrite each other's entry. Repeat loads should reuse the cached asset.

In `TryCacheAsset`, the branch that caches writes `CachedAssets[abName] = ret`. Both load paths pass the bundle name: the one that reloads via `LoadAssetBundle(abName)` and the `assetBundle.name` path. The cache lookup on the next load probably keys on the asset name, so it never finds this entry. The asset is loaded again, and the test expects the same object from both calls. Keying by bundle also means several assets in one bundle fight over a single slot, so the last one loaded wins.

The fix is to key the cache entry by asset name. `TryCacheAsset` still needs `abName` for the unload-info check, so I'll add an `assetName` parameter rather than replace `abName`. Both callers then pass the `assetName` they already have. Two things still need a look: whether any other caller exists, and whether anything reads `CachedAssets` by bundle name. The test should load one asset twice from a bundle that is not in unload info and assert that both calls return the same instance.